The roadway overtopping weir in the conduit-based outlet structure reads its weir coefficient from the conduit in the wrong units. It is converted as a dimensionless discharge coefficient, not a weir coefficient. It should come back in the US weir-coefficient units the solver expects, so overtopping flows come out correct.

This code builds a forward weir structure from three conduit values: Physical_RoadwayCrestElevation, Physical_RoadwayCrossSectionLength and Physical_RoadwayWeirCoefficient. The first two come back in UnitIndex.Feet. The coefficient is requested in UnitIndex.DischargeCoefficient. A roadway weir coefficient is not a discharge coefficient, so whenever the stored value's unit differs, the conversion is wrong and the solver receives a bad coefficient. The related rating-table code is moving to concrete working units in the same way: Feet for length, WeirCoefficientUs for coefficients, CubicFeetPerSecond for flow. So the right fix here is to ask for UnitIndex.WeirCoefficientUs, which matches the feet-based crest and length.

I am only changing the unit index. E1, E2 and the fixed weir type stay as they are. A test should store a roadway weir coefficient in SI weir-coefficient units and check that the structure receives the US-converted value. Crest and length should still arrive in feet.